Paths recorded by the rendering canvas come out wrong. A move starts no new subpath, a close-path closes nothing and marks the even-odd fill rule instead, and the alternative text is not stored where readers of the path look for it. Drawn shapes and their text must come out correct.

The canvas records into a `ClipPath<double>`. `ClipPath` uses PathBuilder's names: `SetOrigin` starts a subpath, public `MoveTo` draws the segment, `ResetToOrigin` closes the subpath, and public `ClosePath` marks the even-odd fill rule. The canvas calls `currentPath.MoveTo` in its `MoveTo` override and `currentPath.ClosePath` in its `ClosePath`, as if the path used PDF-style names. So a move records a line, and a close flips the fill rule and leaves the subpath open. The fix is to call `SetOrigin` and `ResetToOrigin`. The alternative text attached when the element is created should go on the path's `Label`.

I could cast to `IPathSink<double>`, whose explicit `MoveTo` and `ClosePath` map to the same commands. Calling the PathBuilder names directly makes the meaning plain at the call site. I still need to check that the `LineTo` and curve overrides call the PathBuilder commands they mean. The canvas's own `currentX`/`originX` bookkeeping after a close stays as it is. A test should replay move, line, close into a PathBuilder and expect `SetOrigin`, `MoveTo` and `ResetToOrigin`, with no even-odd mark. It should also read the label back from the path held by the `PathElement`.